The token request breaks when the API key, secret or school code contains characters that carry meaning in a URL-encoded form body, such as '&', '+' or '='. The server then sees mangled credentials. After each call, the status code and description are read only after the response has been closed, which can fail or give wrong log entries. When a call fails with a web exception, the log entry also loses the request body, even though the error helper is given it. Requests should send correctly encoded values, and every call should be logged reliably with its status and request data.

The token request builds its form body with string.Format, dropping the trimmed API key, secret and school code straight into "grant_type=client_credentials&client_id={0}&client_secret={1}&scope={2}". The body is sent as a URL-encoded form, so any '&', '=', '+', '%' or space inside a value splits or changes the fields. A secret with a '+' would reach the server with a space in it, and a '&' would cut it short. I want each value passed through Uri.EscapeDataString before it goes into the string. That is the standard way to percent-encode one data component, and it leaves the field names and separators alone.

The masked logData string is built separately and written only to the log. I'm leaving it unescaped. It is for people reading the log, the secret in it is already replaced with asterisks, and the raw key and school code are easier to read there. So the logged body can differ slightly from the bytes sent when a value contains special characters. I accept that.

The second issue is in RequestAccessToken, GetCompletedApplications and GetStudentApplication. Each one reads the body, calls response.Close(), and then reads response.StatusCode three times (for LogApiCall, for the OK check, and for the exception message) and response.StatusDescription twice (for LogApiCall and for the exception message). Reading properties from a closed response is unreliable and may throw a disposed-object error, probably depending on the framework version. If it throws, the real outcome is lost and the log entry is never written. I could move Close() to the end or wrap everything in a using block. But that would hold the connection open during logging and the status checks, and the token method's comment says logging must come before the status checks. The smallest change that keeps that order is to copy StatusCode and StatusDescription into locals just before Close(). Logging, the comparison and the error text then all use the same captured values.

The third issue is in the shared web-exception handler. It pulls the status out of wex.Response when there is one, then calls LogApiCall with null as the request data, although it has a requestData value on hand. I'll pass requestData through, so a failed call is logged with the same body a successful one would have. Before I rely on this, the callers still need a look. The token method should hand the helper logData, not postData, so the failure log doesn't get the unmasked secret. The two GET methods probably pass null, which gives the same result as before for them.

Some edge cases stay as they are. When wex.Response is null, for example on a timeout or DNS failure, the helper keeps its default status values, and that path is unchanged. The OK branch in the token method still checks for a null AccessResponse after deserializing. Trim still runs before escaping, so surrounding whitespace is dropped, not encoded.

Tests should cover these points. A secret and school code containing '&', '+', '=' and a space should arrive at the server decoded to exactly the original trimmed values, while the log shows asterisks for the secret. A 200 response and a non-200 response should each be logged with the right code and description. The non-200 case should raise cBLException with those same values in the message and not some unrelated error. A web exception during the token call should produce a log row whose request data is the masked body, not empty.